Von Wanst dying on the balcony is untested, and his death there can fail: Die turns his body's outline off, and his test body may lack one. A test should drink the death potion on the balcony and check that his death animation runs without exceptions.

Today the death-potion sequence lives inline in the funeral test, DeadBeforeTheFinalEveliusThePlayerIsMournedByHisCompanionsAtTheFuneral. It instantiates the library's DeathPotion just above the player in the current room, types PickUp, waits until CurrentWeapon is the potion's ItemWeapon, types Use, then waits for Stats.Dead. The new balcony test for Von Wanst needs the same steps. Copying them would leave two sequences that could drift apart. So I'm moving them into a protected helper on the shared test base, DrinkTheDeathPotion(Player), and having the funeral test call it. The waits and their failure messages stay the same, so that test behaves as before.

The balcony test enters the room behind the BalconyEntrance room's end door and calls the helper. It then runs 60 frames for the death animation and asserts no exceptions. The helper stops at Dead, so any failure in Die's outline handling surfaces in those frames. Die turns off the body's outline, so the VonWanst test body needs a PolygonCollider2D. I'm adding one there, disabled, because his box collider already handles collisions.